On the SB059 cigarette production return, the sales amount (XSE) on the price rows and on the sales detail rows comes out as quantity times price and nothing more. The quantity is entered in 万支 and the price in 元/条, and one 万支 is 50 条, so every sales figure is 50 times too small. This applies to rows typed into the grid and to rows loaded back from a saved return. The sales amount should include the 50 条 per 万支 conversion everywhere it is computed, so the return reports correct sales.

XSE is derived in several places. The price page and the sales detail page each have a load path that rebuilds the row from XL and JSJG. Each also has a grid cell-change handler that parses the display text of the two cells and writes XSE back with SetRowCellValue. All four currently multiply XL by JSJG only. The units differ, XL in 万支 and JSJG in 元/条, so the product is short by the factor of 50 条 per 万支.

I could keep XL × JSJG and scale somewhere downstream. But XSE is stored on the row, saved, and read back, so the stored value itself has to be right. The least surprising fix is to multiply by 50 at each of the four computation sites. I'll also update the comments with corrected worked examples, e.g. 12.5 × 200 × 50 = 125000, so they don't mislead. Empty cells still count as 0, so XSE stays 0 until both inputs are filled, and the factor doesn't change that. Other consumers of XSE, such as totals or validation against other forms, may have compensated for the old value. That still needs a look.

The existing CigaretteProductionReturn test fixes the old numbers. Its first price row, 10 × 12000, should now be 6000000. The reloaded second row, 5 × 6000, should be 1500000, which confirms the load path applies the factor as well as the grid handler. The test only reached the price page, so I'll extend it to enter a row on the sales detail control, XL 2 and JSJG 100, and assert 10000. That covers the handler on that page too. I'll update the doc comment to state the factor.